The base plate FEA class no longer builds against the new in-house FEA model and the renamed column shape type. It should compile again and behave exactly as before, so I-shaped columns still get their inner footprint points and thickness growth.

The new FEA model types live in IXRARIX.FEA.Model, which has a class called Plate. Other code also uses the namespace IXRARIX.Core.Engineering.Plate, so an unqualified Plate in this file is probably ambiguous or binds to the wrong thing. I could fully qualify every use, but that spreads noise through the file. A using alias placed inside the IXRARIX.VAConnect.BasePlate namespace is better. Aliases declared there are looked up before the file-level usings, so Plate resolves to the FEA model class everywhere in one line.

The column check is the second fix. The code compares against ColumnType.WIDE_FLANGE in two places. One is where the footprint corners are yielded and an inner Box3D is built from the bounds. The other is where a column is grown and its FlangeThickness and WebThickness are increased. The enum member is probably now called IBEAM, so both checks must switch to it. Missing either one would quietly change the geometry, because the code would still compile if one branch were simply dropped.

A test should check two things. An I-shaped column should still produce the extra inner points and the grown flange and web thicknesses. A non-I column should still produce only the outer corners and grow only Depth and Width.